Several test helpers each launch pwsh with their own near-identical block: encode the script, redirect output and errors, set a few environment variables, read both streams, wait, and return the text. The copies have already started to drift, for example in how the pwsh path is found and whether a working folder is set. I want one shared way to run a pwsh script for the tests, so launch behaviour stays consistent and fixes land in one place.

The SCVMM module runner in ApicVmmServiceRun builds its command line and goes through a `Start(Pwsh, ..., env)` helper. The WAP, SCVMM, Hyper-V and `Ps` helpers each build their own `ProcessStartInfo` with `-NoProfile -NonInteractive -EncodedCommand`, set their variables directly, read stderr asynchronously while reading stdout, wait, and trim the result. The WAP one also sets a working folder and its own `XDG_CACHE_HOME`, and its comment explains why: parallel runs writing a shared startup cache can leave it unreadable. `Ps` reads `CALRANEX_PWSH` itself rather than using `ApicVmmServiceRun.Pwsh`, which is probably the same value but still needs a look.

I will add a public static `RunPwsh(script, env, workingDirectory = "")` to ApicVmmServiceRun and have the module runner and every other helper call it. An empty working directory keeps the old behaviour of using the current folder for callers that never set one. The WAP caller passes `dir` both as the working folder and as `XDG_CACHE_HOME`, and I keep the cache comment beside that call. After this, the `Tasks` usings and some of the `Text` and `Diagnostics` ones in those files become unused, and `Ps` needs `Collections.Generic`. I also need to check whether `Start` still has other callers. The existing pwsh-based tests already cover this code, so they should pass unchanged.